Across the game modules, server replies are judged successful by comparing their return code to a bare literal 0. The new-user card module does this when it caches card info, charges money after a challenge-count purchase or a gift, caches the challenge list, and hands new chat messages to the caller. The project already has a named result enum, and it is used for failure codes in some places. The success checks should read against that named success value, the same way across every module, so the meaning is explicit. Behaviour must not change.

In the new-user card module, every reply handler gates its side effect on `reply != null && reply.nRet == 0`. That check decides when `mCardInfoReply` is stored, when `PropModule.UpdateCharMoney` runs after a challenge-count purchase or a gift, when `mResult` holds the challenge list, and whether the chat callback receives `reply.new_messages` or null. The failure path already falls back to `FailedCode`. Sibling modules such as the wedding and horn modules use `(int)MOBILE_SERVER_RESULT.MOBILE_FAILED` for failure, yet all of them still spell success as a literal 0. So the code names failure and leaves success implicit.

I'm replacing each `0` with `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS` and keeping every condition otherwise identical. That means the null guard, the branch structure and what each callback receives all stay as they are. I could add a helper such as an `IsSuccess(reply)` method on the reply base class, but the handlers read different fields: most use `nRet`, while two challenge-module handlers use `result`. Keeping the comparison inline with the enum stays local and readable, and it matches how failure codes are already written. This is only a pure refactor if `MOBILE_SUCCESS` really equals 0. I still need to confirm that in the enum definition before relying on it, because any other value would quietly invert every success path.

The same substitution belongs in the other modules: wedding, player settings, player info, big horn, challenge and shop, plus the places in the shop module that pass a hard-coded 0 to callbacks as the success code. I'll sweep the remaining modules for `nRet == 0`, `nRet != 0` and `result == 0` so nothing is left inconsistent. A test should pin down two things for each handler. A reply whose code is the enum's success value must trigger the cache or money update. Any other code, or a null reply, must leave state untouched, with a null reply passing `FailedCode` and the chat callback getting null.